Stations built from the station API take their stream sources from the endpoints' Url. The API's endpoint model now carries the stream address as Href, so API stations would not get correct playable sources. They should play from the endpoints' addresses again.

The constructor that builds a station from an API station copies its title, website link, tags and id. It fills Sources by projecting station.Endpoints through x.Url into an immutable array. The endpoint model in the API models now names the stream address Href, so that projection has to read Href. Otherwise the code no longer compiles, or it reads a field that no longer holds the address. The rest of the mapping stays as it is: RemoteId from station.Id, Tags defaulting to an empty array, and SearchHash built from title, website and tags.

I also bring in the Screamer.Core.Configuration.Constants namespace. It now holds DirectoryTags, the per-provider station id prefixes, and this model probably needs it for id handling elsewhere in the file. I should check other consumers of the endpoint model for leftover uses of Url. A test should pin that an API station with several endpoints yields Sources equal to their Href values, in the same order.